The GameManager code has small redundancies that make it harder to read, and none of them change behaviour. The Turn setter casts an int to int. Each of the three shop-initialisation methods copies the loaded sprite array into a throwaway local and casts the result of Instantiate to GameObject. StartPlay assigns currentTime twice. I'd like these cleaned up so the code says plainly what it does, with the setter comment and the currentTime comment trimmed to match. Behaviour must stay exactly the same: same turn display, same shop items, same play start.

At present the Turn setter stores `(int)value` and formats it with "00". Its comment admits the cast does nothing. In InitPart1InShop, InitPart2InShop and InitPart3InShop, the sprites are loaded into sprPart1/2/3. The array reference is then copied into a local `result` that is only used for the loop bound, while indexing still goes through the field. This mix suggests two different arrays when there is only one. Each iteration also writes `Instantiate(itemPre) as GameObject`. StartPlay sets currentTime from totalTime, sets isPlay, then sets currentTime again.

My plan is to drop the cast and store `value` directly, keeping the zero-padding note. In the three shop methods I'll loop over `sprPart1.Length` (and the 2 and 3 equivalents) and remove the local. I'll also drop the `as GameObject` cast. This assumes itemPre is declared as a GameObject so the generic Instantiate already returns that type, and I'll check its declaration before relying on it. If it were typed as Object, removing the cast would not compile. In StartPlay I'll remove the second assignment. Ordering doesn't matter there, since nothing between the two lines reads currentTime. I'll shorten the comment so it says only that currentTime is assigned but never read. I could fold the three near-identical shop methods into one parameterised helper, but that goes beyond a no-behaviour-change tidy-up and risks slips in the ItemType and field wiring, so I'll leave the structure alone.

None of these steps should change results. The loop bound reads the same array the local pointed to. The cast on an already-typed return has no effect. The repeated assignment writes the same value. Nothing else in the file needs to change. A test, or a quick play-mode check, should confirm three things: setting Turn to 5 still shows "05"; each shop gets one item per sprite, with the right type and id; and StartPlay leaves isPlay true and currentTime equal to totalTime.